Several code comments refer to workflows by bare numbers such as "016's form workflow", "023's designer" and "022's Loan Prospector feedback". A reader cannot tell what those numbers mean. The comments should name what they describe, so the registrations and handlers make sense without outside context.

In this file, the comment above the "Message.Show1" and "Message.Show3" registrations on Repository.InProcess says they are the message boxes "016's form workflow" asks for. The "016" is a bare number that the code itself does not explain. The functions do not depend on it: Show1 takes text, and Show3 takes text, a caption and button letters, with the capital letter as the default, and both answer with the button's name. Only the reference is opaque. I am changing it to "the form workflow" and leaving the behaviour description word for word.

The same kind of label shows up elsewhere, so I am fixing those together. The Ctrl+I developer shortcut comment becomes "the FocusInputDesign designer". The AssignAlias/SaveXmlBlob comment now names the Loan Prospector feedback and DralaLio's package details. These are comment-only edits with no runtime effect, so no test applies. I should still search for other numeric references of the same form.